When starting a relogin fails, the relogin screen shows the failure message and re-enables its buttons, but the network event handlers stay registered. They should be released on failure, so that a later Retry starts from a clean state and stray notifications from the failed attempt are not handled.

In the start-relogin path, a failed start sets the "ReloginUI_StartReloginFail" message with the return code appended, calls `_uiCtrl.EnableButton(true, true)` and returns. The handlers stay registered on both success and failure, and the comment says this is deliberate. On success it is needed, because the ack and init notifications still have to arrive. On failure nothing useful is pending. A Retry registers the handlers again, so probably they end up registered twice, or late events from the dead attempt get processed. The fix is to call `UnregisterNetEvent()` inside the failure branch after the buttons are re-enabled, and to keep the success path as it is. I also need to correct the comment so it describes that split.

I still need to confirm that `UnregisterNetEvent` copes with being called when nothing is registered, and whether the registration step itself guards against duplicates. A test should start a relogin that fails and check that no handlers remain afterwards. It should also check that one Retry leaves exactly one set registered, and that a successful start still receives the ack and init notifications.